Monitoring rules carry a protocol (SNMP, WSD, HTTP, HTTPS) and a request method (get, post, walk, get-next, bulk, bulk-walk, https, xml) only as bare numbers, so code handling a rule has to remember what each code means. Named values with fixed codes are needed.

Next to MonitoringPrinterInfo and PrinterMonitoringRule there is nothing that names the protocol or method codes of a rule. Callers compare or assign constants such as PTL.SNMP, RuleInfoMethodEnum.GET and RuleProtocol.P_SNMP, and a wrong number fails silently. I will add two enums in this model file with explicit values. Protocol gets SNMP 0, WSD 1, Http 2, Https 3. Method gets Get 0 through Xml 7. The explicit values matter more than the names because they have to match the codes the rule data already uses. Https appearing in both lists looks odd, but I keep it because the method codes list it. Values outside these ranges can still be cast in, so readers need a default branch.

Elsewhere the monitoring manager and SnmpService move to RuleProtocol and RuleMethod constants. I still need to check how these enums relate to those constants, so the two sets of codes don't drift apart. A test should pin down each numeric value.